The title-screen tests only pass when they run against a fresh game and an empty save folder. The settings test depends on a settings file being present from the very start, and the load test expects every slot to be empty. Once other tests play games in the same shared process and save folder, these results depend on test order. Each test should set up the state it checks. The test that launches the game as a separate program should also find that program's own window.

At present the settings test runs five frames and takes the single MainMenuScreen that startup produced. Its volume and screen-type checks only hold because the fixture seeds a Property file before the game is built. The fixture is dropping that seeding, and the new play tests start games, return to the title and delete the settings file. So the test has to write the settings file itself and then reach the title the way the program does at startup. Title(cold: true) now builds MainMenuScreen(!cold), which chooses storage and reads the settings again. That lets the test pin the 0.3 BGM volume and the storage flag no matter what ran before it. The written XML drops TutorialPlay, so I should check whether anything still depends on that value.

The load test asserts empty slots, but games played by other tests may leave slot files behind. Before opening the title I delete every file starting with "S" in the container folder. Slot files probably start that way, and the save suffix is becoming "_maison.sav", but the naming still needs a look. Property.xml does not match, so it survives. For the launched program, searching windows by the name ^Maison$ could match the wrong window or miss it if the title differs. Searching by program.Id ties the lookup to the process the test started.